When a player closes a rewarded ad without finishing it and then watches another, the reward handler runs more than once. A free entry can start the game twice, and other rewards can be granted twice. Each completed ad should grant exactly one reward, and a paid or earned entry should start the game only once.

VideoRewardFreeEntry adds FreeEntry to Adman.OnGetReward every time an ad is requested. The handler is only taken off again inside FreeEntry, when a reward actually arrives. If the player closes the ad early, the subscription stays. The next ad then adds a second copy, and one reward calls FreeEntry twice. EndOfPayment also runs on OnRefreshEnds and checks hasToStart, but it never clears the flag. Any later call would show the loading overlay and load "KungFutbol" again. My fix is to unsubscribe just before subscribing, which is a no-op when nothing is attached and caps the subscription at one. I also reset hasToStart as soon as EndOfPayment acts on it.

The same pattern exists in Rewards, RouletteRewards, PlayerDataUI and RouletteUI, so I apply the same guard there. Where a component removes its button listeners, it should drop its reward subscription too. A test should cancel an ad, then complete one, and confirm that FreeEntry runs once and the scene load starts once.